Two methods in the team occupational-disease view model use single-use local variables that add noise without adding meaning. One is the detail-mode title value passed to OccupationalDiseasesViewModel.Instance.Title. The other is the fetched registration in InitOccupationalDiseaseSearchDtoAsync, which is immediately copied into RegisterInfoRecordDto. I want these spots tidied so the code reads directly, with no change at all in behaviour, ordering or error handling.

In the detail-entry handler, projectCode is set to ParameterKeyWords.IsDetail and then used once, to set OccupationalDiseasesViewModel.Instance.Title. The name is also misleading, because the value is a mode keyword and not a project code. In InitOccupationalDiseaseSearchDtoAsync, registerInfo holds the awaited result of _registerInfoClientServices.GetRegisterInfo(long.Parse(peCode)) and is copied straight into RegisterInfoRecordDto. Neither local is read anywhere else. I'll assign directly in both places and keep the existing Chinese comments on the same lines, since they explain intent: detail-mode entry, and data for display.

Order has to stay exactly the same. The title is still set before InitPeDetail is awaited. RegisterInfoRecordDto is still assigned before the unitGroupDetails query reads its UnitNumber and UnitGroupNumber. long.Parse still runs before any call and still throws on an empty or non-numeric code. I won't add guards here, because that would change behaviour and this is meant to be a pure cleanup. Nothing else depends on the removed locals. A test only needs to confirm that Title equals ParameterKeyWords.IsDetail once detail loading starts, and that RegisterInfoRecordDto holds the fetched record afterwards.